Several places in the Efx code hard-code the ticks-per-second figure (10,000,000) and EFX firmware build numbers as bare literals. That makes them easy to mistype and hard to audit. They should be named shared values, with the throughput rate calculation using the same one as everything else.

In this file the bandwidth sampling works out rxBytesDelta and txBytesDelta and turns each into a per-second rate. It does this by multiplying by the literal 10000000 and dividing by diff.Ticks. The comment above explains that DateTime has 10,000,000 ticks per second. The same literal shows up in the lock-time and timeout conversions elsewhere. Firmware build thresholds such as 1010 and 1016 are also bare numbers. I'm replacing the literal here with Const.Tps, so one definition of ticks per second serves every caller. I'm not leaving a local constant or a TimeSpan-based conversion, because the other sites divide raw 100 ns tick counts and should share the same name.

The arithmetic stays the same: the delta is multiplied first and then divided by diff.Ticks. The wraparound handling for the byte counters is untouched. Const.Tps probably needs to be an integer type that works in ulong arithmetic here and in the long divisions elsewhere, so I need to check how it is declared. A test should confirm that the rate is unchanged, for example 1,000,000 bytes over 5,000,000 ticks still gives 2,000,000 bytes/s.